The partial load dialog shows fixed English text no matter which display language the user has chosen. This covers the window title "Partial load", the radio buttons "Outdoor unit" and "Indoor units", and the "Cooling" and "Heating" captions beside the percentage inputs. The other forms in the application are being moved onto the language table at the same time. Users working in another language see a half-translated screen. The dialog should take every caption from the active language, the same way the rest of the UI does, and keep its current layout and behaviour.

Parcial_Form builds its controls in field initializers and in its constructor, and every caption is an English string literal. The outdoor and indoor radio buttons, the form's Text, and four AddLabel calls all carry hard-coded text. Two of the labels say "Cooling" and two say "Heating", one pair for each row. The percent labels already go through Utils.Get_stringUnit, so only the literal captions escape localization. That is the cause: nothing in the form consults the language table.

The pattern used elsewhere is ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(id), which returns a string by row number. I'll use that directly. Adding a per-form resource file or a lookup helper would be a second mechanism for the same job. Where an existing row already holds the wording, I reuse it rather than adding a duplicate. Row 6 holds Cooling, row 7 Heating, row 28 the outdoor unit, and 60188 and 60145 the indoor units and the partial load title. The Cooling and Heating captions appear twice, so both occurrences share the same ids.

One edge case matters. The radio buttons are field initializers, so Get_Language runs when the form is constructed. mgo_Dba must already be loaded by then, and that probably holds because other forms do the same thing. Still, it needs a look for any path that opens this dialog early. Longer translations could overflow the fixed positions, but AutoSize on the radio buttons helps, and the labels sit at fixed x offsets, which is worth checking visually. The language table itself needs those rows present in every language. A test should open the form under a non-English language and check that the title, both radio captions and all four Cooling/Heating labels match the Get_Language results for their ids. It should also confirm that enabling by radio selection still works.